When the user chooses "Load program" and picks a file that isn't a valid .NET assembly (for example a .cs source file), the app should not crash or hang. It should show a short toast saying the IL format is bad and stay on the Load program page, the same way a cancelled pick does.

Today the test covers two cases: picking the Greeter dll, which runs it in the console, and cancelling the picker, which prints "Pick your dll/exe" and leaves "[Load program]" on screen. A pick that resolves to a real file that isn't an assembly isn't handled. Loading it probably throws a BadImageFormatException that nothing catches, so the failure escapes the page. I want the load path to catch that case, show a toast reading "Bad IL format.", and leave the page as it is. I'd rather not pre-validate the file by extension, because only the loader can tell whether the bytes are valid IL.

For the test, I'll extend the existing case rather than add a new one, and rename it to say "cancelled or failed". The failing pick uses Hello's Program.cs next to the samples. It should assert both the toast text and that "[Load program]" is still on screen. The console view tests are being tightened at the same time around writing after Clear and cursor-positioned writes, which probably relates to the console state left after a failed load. That still needs a look.